Random draws in the headless test harness and script runner differ on every start, so anything random-driven, like daily challenges, can't be reproduced between runs. Each start in a test should draw the same numbers. The runner should accept a `--seed` value. Daily challenges must still vary across new days when seeding is off.

Each start of the game reseeds UnityEngine.Random on its own, so a test that restarts the game through ToFlashlightScreen gets different challenges, prizes and so on from run to run. My plan is to seed with InitState(0) once in a static constructor of GameTest. I also hook EngineLoop's reset, which probably needs a reset event added, so that every start reseeds while a static s_seeded flag is set. The GameTest constructor sets that flag for each test. Seeding only once would not be enough: later restarts inside a test would still diverge. For the standalone runner, Program takes a `--seed` integer and passes it to InitState.

The risk is that a fixed seed on every start hides a real bug: the daily-challenge deal on a new day could silently repeat the previous one. So one test clears s_seeded. It then sets lastLoadedDailyChallenge to yesterday, saves, and restarts four times, serialising currentChallenges with JsonUtility each time. It asserts that more than one distinct set appears. Because the flag is static, every test constructor has to set it back to true.